Registering the random number and the initiator-to-target distance in the interpreter context uses explicit casts to object that add noise without purpose. The registration calls should read cleanly and match the surrounding calls, which pass values directly, without changing what gets registered.

In BattleActionContext, the block that fills interpreterContext registers "RandomNumber" and "DistanceInitiatorToTarget" with an explicit (object) cast, while the "InitiatorTarget" registration just above passes its value directly. The casts look redundant. If Register's value parameter is object, the compiler boxes RandomNumber and the result of worldPositionningService.GetDistance implicitly, so dropping the casts changes nothing at runtime.

The one case to check before I drop them is whether Register has other overloads, for example a generic version or one taking a numeric type. Without the cast, overload resolution could pick a different method and change how the value is stored or read back by the prerequisite checks later in the loop over battleEffects.Prerequisites. If only the object overload exists, this is purely cosmetic and needs no other edits. A test would confirm that both names still resolve to the same numeric values when the interpreter evaluates a prerequisite.